Several test classes each build their own copy of the little item/message alert panel (UI_BetterLittleAlert), and the copies have drifted. They differ in colour count, in list and row names, and in whether the count text is a TextMeshProUGUI or something else. The wanted outcome is one shared, faithful setup for the alert that every test suite uses. Then fixes land in one place, and the tests don't depend on whichever copy they happen to use.

In the save tests, the alert panel is set up inline. It gets three colour pairings and a list named "list". The row is a CanvasGroup child called "alert" holding a "box" image. The count text comes from this class's own Text helper rather than a direct TextMeshProUGUI. There are also "sprite" and "box_bg" images. FarmTests, CreatureTests and ShopTests each build nearly the same row. They differ in colour count (two, five, one) and in row parenting. CreatureTests also deactivates its row, and ShopTests never assigns alert.listy at all. These copies share no code, so a change to the real prefab has to be made four times, and each copy can diverge quietly.

I'll replace the inline registration here with a call to a shared World helper, RegisterItemAlert, which the other suites are switching to as well. The helper needs enough colour pairings for the largest copy, which is five. It also has to build the row as a real template with a TextMeshProUGUI "n". The save tests' text probably behaves the same under that. I should check the Text helper's output and the colour-index assumptions so the save round-trip tests still pass unchanged.